The static field holding the current paint colour for the block-schedule grid is named drawG. The name says nothing about what it holds, so anyone reading the category-picker handlers has to trace it to learn that it is the brush colour. Give it a name that states its purpose. The picker and eraser behaviour, and the colours themselves, must stay exactly as they are.

Today a private static Color field, drawG, starts out as the green used for group A. The four CheckedChanged handlers for catAPick, catBPick, catCPick and eraserPick each reassign it. A gets green (0, 177, 89), B gets yellow (255, 196, 37), C gets red (209, 17, 65), and the eraser gets SystemColors.ControlDark. Each handler then resets the other buttons' ForeColor and hover colours. The name "drawG" is unclear, and it probably gets misread as a Graphics object rather than a colour. I'm renaming it to drawColor. This is purely a rename. I'm not wrapping it in a property or an enum of categories, because that would change structure for no behavioural gain. While I'm at it, I'll tidy the fully qualified global::System.Drawing.Color in the declaration down to Color, since the field's initializer already calls Color.FromArgb unqualified.

The declaration sits in the other part of the partial Main class, so it has to change together with the four handlers. I also need to update the comment in catAPick_CheckedChanged that names the field. Every other reader of the field still needs a look and must be renamed too, most likely the grid painting or mouse handlers, or the build breaks. The initial value and the static modifier stay the same. A check should confirm that selecting each picker still paints with the same ARGB values and that the eraser still paints ControlDark.